A Studio link in a document carries a path of the form "/{Studio ID}/{path in the project}". Today there is no single way to turn that path into a handler, so each caller would have to split it itself. Links that lack either part should yield no handler, not a bad one.

Right now StudioUrlHandlerChooser only has the abstract CreateProjectFileUrlHandler. It takes the path already split into studio ID, project path and the separator index. Nothing in the chooser does the splitting. I am adding a concrete ChooseUrlHandler on the base class so every platform subclass gets the same parsing and only builds the handler.

I treat a null path as empty and trim all leading slashes. I then split at the first remaining slash. If there is no slash (index -1), the ID part is empty, or the slash is the last character, I return null. So "abc" and "/abc/" give no handler. A path like "/abc/x/y.pdf" keeps "x/y.pdf" as the project path. The index and path passed to the factory refer to the trimmed string, not the raw input. Existing overrides probably need a look to confirm they expect that. The handler's JoinByID later builds the project id from StudioID, so the ID must come out clean.

Tests should pin down:
- a normal path, with its exact ID, project path and index;
- a null path;
- a path with no slash;
- a path with a trailing slash only;
- a path with repeated leading slashes.